When an encrypted diagnosis XML file is edited and saved, it is written back to disk as plain XML. This leaves a protected file stored decrypted. Files that were read encrypted should be saved encrypted again. If that cannot be done, the save should not happen.

The write method in the XML_DiagEvent namespace first tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load. It then reads every section, replaces each tip's value, and calls document.Save(path). The result of XMLDecrypt is used only as the if condition and then dropped. So the save cannot tell how the file was read, and XDocument.Save always writes plain text. I'll store that result in a local, bok, and before saving call XMLEncrypt(document, ref document) only when bok is true. A file that was plain to begin with is saved plain, as it is now.

If encryption fails, I return without saving, so the encrypted file on disk is never replaced by plaintext. The method appears to return nothing, so there is no error value to pass back. Saving also stays after all the tip replacements. That keeps the current guarantee that an exception earlier in the method leaves the file untouched.

The other write paths that share this pattern need the same fix. That covers RemoteFlashINI, ECUCalibration's setAnalyseConfig, the Infor and DTC writers and the third write method in their file, VersionView and MonitorForm. There the failure maps to each method's own error code, -1 or 4.

Tests should cover three cases. An encrypted file saved after an edit still decrypts and carries the new tip values. A plain file stays plain. A forced XMLEncrypt failure leaves the file unchanged.